The generated AOT serializers for the table rows (guide entries, guild levels and skills, daily quests, monsters, evolution data and others) do not build. Every varint field header, and the packed-array read loop, refers to a wire type member name that the protobuf-net library we ship against does not seem to provide. Until this is fixed, the AOT build cannot produce the serializer, and the game cannot load its data tables on platforms that need it. The serializers must compile again and produce exactly the same bytes on the wire as before, so existing data files still load.

Every Write method in these serializers follows the same pattern. It reads a field from the row, skips it when it equals the type's default (except Key, which is always written), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and a wire type, then the matching WriteInt32, WriteInt64 or WriteByte call. Integer fields, including the byte Clear and the repeated long arrays, all pass WireType.Varint. In the readers, the packed branch for repeated longs loops on HasSubValue with WireType.Varint. That is the only place a reader names the varint type.

The build breaks because of that member name. The protobuf-net assembly this project builds against probably names the varint wire type Variant, which is the older spelling, so Varint does not resolve. The fields themselves are all correct. Only the identifier is wrong, and it is wrong in the same way everywhere.

I see three fixes. I could upgrade protobuf-net to a release that has Varint, but that would shift the ProtoReader and ProtoWriter call shapes these serializers depend on, such as the static WriteFieldHeader(..., writer) and StartSubItem(reader) forms, and it is far too large a change for a naming mismatch. I could add a constant or alias somewhere and point the headers at it, but that adds a layer of indirection to generated-style code that otherwise calls the library directly. So I will use WireType.Variant at each call site. It is the same enum slot, the varint wire type, so the encoded tag bytes do not change. I am not changing field numbers, the default-skipping checks, or the choice of Int32, Int64 or Byte writer.

A few edge cases need care. For repeated int64 arrays, the writer emits one header per element, the unpacked form. The reader still accepts a packed String-typed block and then walks it with HasSubValue, so that loop has to use the renamed member too, or the reader stays broken even after the writers compile. Fixed-size fields like the float Guild_Skill_1 and the string fields use other wire types, so they do not change. The comments about zero values being omitted, and about a negative int taking 10 bytes as a sign-extended varint, still hold, because the encoding does not change. I am also not going to change how an empty or null array is handled here. That behaviour stays as it is.

The same mismatch exists in the other partial files of AOTNativeSerializer. That includes the ones written with global::ProtoBuf qualification and the ones with a using ProtoBuf directive. I have to rename every occurrence in both WriteFieldHeader and HasSubValue calls across all of them. If even one partial file still says Varint, the whole class fails to compile. Before I finish, I will search the project for any remaining WireType.Varint.

Tests should pin down the bytes as well as the build. Serializing a representative row of each table, with nonzero ints, a byte Clear of 255, a negative int, and a long array, should give the same byte sequence as a captured fixture. Reading that back should round-trip every field. A packed long array written by hand as a length-delimited block should deserialize through the HasSubValue path into the same values. A row with all-zero integers should still write no varint fields other than an always-written Key.